A slip read by the scanner has no lookup of its own today. It should be handled the way a typed digitable line is. A barcode whose module cannot be determined should produce the invalid-slip message, and a slip that is already paid should produce the already-paid message. The caller should get one result it can check for success.

Today the BarcodeInfos class only holds data such as DraweeName, BeneficiaryName and PaymentWasMade. Nothing turns a scanned 44-digit barcode into those infos. BarcodeBuilder.GetInfosCIPByBarcode already looks up a digitable line, so I want to reuse it rather than write a second lookup. First I ask ModuleBarcodeHelper.GetModule for the check-digit module. When it returns ModuleCalculatorType.None, the slip is invalid: the barcode is empty or too short, or it is a collection slip whose third digit is not 6–9. In that case I stop with AppMsg.APP0352. Otherwise BarcodeBuilder.ConvertBarcodeInDigitableLine builds the line with that module, and I pass the line to the existing lookup. If the result has PaymentWasMade set, I return AppMsg.APP0748 instead of the infos.

I put the outcome in a small result type derived from JsonBase. That gives callers the same Success and Message shape as other responses, plus the infos on success. Throwing, or returning null, would hide which message applies. The callers of the scanner probably need updating to use this result, and I should check them.

Tests should cover three cases:
- a collection barcode with a bad third digit gives APP0352 with no lookup;
- a paid slip gives APP0748;
- a valid bank slip gives Success with its infos.